Importing an Atena3D file written before object version 2 fails when building macroelement solids. Those files have no edge list, so resolving a face's border edges breaks. Also, a null solid gets added to the solid collection whenever creation fails. Old files should import correctly, and only real solids should be stored.

Right now each border edge id in face.FBorderEdges.A3MacroLineID is used as an index into FEdges.A3MacroLine. The line's FNumber is then matched against ImportedId in DataCenter.Instance.GmCurves. The existing comment already says a pre-version-2 file has an empty FEdges, so that indexing cannot work for such files. In those files the curves themselves carry the border edge id as their imported id. So I branch on ObjectVersion < 2: old files look up the curve by faceId directly, and newer ones keep the FEdges indirection. I'm keeping the version check rather than testing whether FEdges is empty, because it states the file-format rule instead of guessing from data.

The second problem is in the solid creation step. GmSolids.Add sits outside the null check, so a failed Create puts null into the collection, and anything iterating solids later would hit it. Moving the Add inside the non-null branch fixes that. A test should import a version-1 file and check that faces resolve to the curves whose ImportedId equals the border edge ids. It should also check that a failed Create leaves GmSolids without nulls.